The right-hand enemy spawner never produces the zombie7 type at both of its spawn points (x = -16 and x = -2), even over many spawns. Every zombie type the spawner offers should be reachable at each spawn point, or late-game waves lose their variety.

The existing test already checks a single right-side spawn: the zombie count rises by one, the zombie sits at x = -16, and its animator is "idle". It never looks at which zombie prefab gets picked or whether both spawn points are used. I suspect `SpawnRIGHTtPoinT` picks the prefab and the point from random ranges whose upper bounds are exclusive. That would leave the last option, zombie7 or one of the points, unreachable. I still need to confirm this in the spawner code. I'll widen the bounds so every entry can be chosen, rather than reordering the prefab array to hide the gap.

The choice is random, so the test can't check one call. It should call `clock.Test1()` and then the spawner 200 times. `Test1()` probably moves the clock to the stage where zombie7 is allowed. The test then asserts that a "zombie7(Clone)" exists at x = -16 and another at x = -2. That many tries makes a false failure very unlikely.